The XML serializer cannot handle the electronic-invoice event request today. Several of its members are nullable flags or numbers, such as Gravar_Inutilizacao, numeroCaixa, GeraDanfe and tpAutorizacao, and one, autXML, is a nested object. All of them are marked to be written as XML attributes, so building an XML serializer for the request fails. XML serialization of the request needs to work. Every one of these fields must still carry its three states: null, false (or 0) and a real value. The nested autXML object must also make it into the XML. The data-contract output must stay as it is.

Each member of the request carries two kinds of serialization metadata. One is a DataMember with an explicit Name and EmitDefaultValue = true, which the data-contract serializer uses. The other is an XmlAttribute, which XmlSerializer uses. The problem members are the flags declared as bool? (Gravar_Inutilizacao, GeraDanfe, DevolveXml, GeraDanfeHTML, SomenteOnline, permiteInutilizarContingencia, Cancelamento_Extemporaneo, Controle_Retorno_PDV, Executa_Consulta_Chave_Manif, GeraDanfe56mm), plus numeroCaixa as short?, tpAutorizacao as byte?, and autXML as the complex type AutXML. The comments state plainly that the nullability matters: null means "not set", and that is different from false or register 0.

XmlSerializer cannot write a Nullable<T> as an attribute, and it cannot write a complex type such as AutXML as an attribute either. It checks this when it builds the type mapping, not when it writes a value. So constructing a serializer for the whole request probably throws before any instance is written, and one bad member is enough to make the entire type unusable for XML.

One option the code seems to offer is to change the members to plain bool, short and byte so they fit as attributes. The comments rule that out, because the third state would be lost. Another option is the usual workaround of a hidden string property that stands in for the nullable value, paired with ShouldSerialize methods. That would add a shadow member for every field, and this type is already repetitive. Writing these members as XML elements is the simpler fix: XmlSerializer handles Nullable<T> and complex objects as elements, and no member has to change its type. Only the XML-side attribute changes. The DataMember and Editable attributes stay exactly as they are, and so do the Display annotations. I will also reword the class summary to say the type is written as XML attributes and elements. The comment on autXML, which now says it carries "the same attributes as the scalar members", has to say instead that it is written as an element.

The edge case I care about is how a null value shows up in the XML. For a nullable value type written as an element, XmlSerializer probably writes an element marked xsi:nil rather than leaving it out, which would keep null apart from false on the receiving side. I need to check that instead of assuming it. For autXML, a null reference is probably just omitted, because IsNullable is not set. Members that are not nullable and are still XmlAttribute, such as plain strings, can stay as attributes. The result is therefore a mix of attributes and elements.

The wire format changes. Values that used to be attributes on the root element become child elements. Since serialization probably failed outright before, there is likely no working consumer that relies on the attribute form. Even so, I still need to look at any code that reads this request as XML, and at any XSD or sample payloads, to make sure they expect elements. The JSON and data-contract shape should not change, because the DataMember metadata stays the same.

A test should build an XmlSerializer for the request type and confirm that it does not throw. It should then round-trip an instance in three cases for one of the bool? flags: null, false and true. The same three-state check should run for numeroCaixa and tpAutorizacao, including 0 compared with null, to show the distinction survives the trip. The test should also round-trip a populated autXML and compare its contents. Finally, a data-contract serialization of the same instance should be checked to confirm that every named field is still present and that the output is unchanged.